When the drive refuses to create a file, for example because the drive id is unknown, the upload should stop and show "上传失败:" followed by the server's message. It should not carry on or fail silently. The user needs to see why nothing was stored.

Today CreateFile returns `re` on every path. That covers a rapid upload (an empty dictionary) and part URLs (partEtags filled). It also covers the case where the response has neither, which is what the server sends when it rejects the request. The caller checks only for a non-null empty result. A refusal therefore falls through into the part-upload path with no usable URLs, and the user never sees the server's reason.

I'll have that final fallback call SetProcee with "上传失败:" plus `getuploadUrlReturn["message"]`, and then return null. The caller then needs an explicit null check that returns straight away, so the failure text stays in the box. I'm not adding a new return type; null already means "failure already reported", and the comment says so. I still need to check whether the catch block also returns null, because the caller would then silently stop there too. The test should set an unknown drive id, then assert both the exact "The resource drive cannot be found." message in ProcessBox and that the drive folder stays empty.